When the sale ratio-assign query throws inside its background worker, the waiting callback is never called, so the caller gets no answer and can hang. The callback should always be invoked, receiving null on failure, matching the other sale query workers.

Today the thread-pool worker casts its state to a WaitCallback, calls QuerySaleRatioassignInfo, and passes the result to waitCallback.Invoke, all inside one try. If the query throws, control jumps straight to the outer catch (System.Exception ex), which probably only logs, and Invoke is skipped entirely. Any caller waiting on that callback is never told the query failed. I'll wrap just the query call in its own try, log the exception message through SaleMemoryData.GetInstance().SaleLogger.Error, and fall back to null so Invoke always runs. I don't want to call the callback from the outer catch instead, because that block also catches exceptions thrown by the callback itself and could invoke it a second time. A failed cast of o still lands in the outer catch, since no callback is available in that case.

The same change goes into the sibling workers (trust plan, order, resale trade, radio trade, delivery and others). Those now pass null, except ConditionRevoke, which passes an empty list. The null path needs a look on the consumer side for ratio-assign results, because the callback now has to cope with null. A test should make QuerySaleRatioassignInfo throw and check that the callback runs exactly once with null and that an error is logged. A second test should make the callback throw and check that it is not invoked again.